In a Р34002 application, Лист Е's objection text does not survive being saved and opened again. After the file is reopened, the form should show the stored text, and any new text typed there should end up in the file that Save writes.

Some records already handle this case through RecordsHeld, which this class defines. They are Фил with FilBef, a record with FLBef and RULBef, and a record with FLBef, RULBef and IULBef. An importer puts a fresh record into the field, so the entry registered under that ObjName is stale. RecordsHeld swaps the held record into base.Records, clears IsSeparate and sets RootCSRObject. The GVxod record has the same situation with Оbjection38001 but does not do this. Blocks probably bind to the registered record, while export reads the field. The GVxod record probably cannot reach this helper from where it sits in the hierarchy.

So I will move the helper up into Record instead of copying it. Inside Record, base.Records would not mean the subclass's base dictionary, so the method takes that dictionary as a parameter. Every override changes to pass base.Records, and GVxod gets a Records override for Оbjection38001. The test should create the application and save it. Then it reopens the file, checks the text, edits it, saves, and checks that ОбстВозрТекст in the file holds the new text.